The helper that converts a demand from 60 degrees to another impulsion temperature by spreading the daily input across the months has a meaningless name ending in "2". A maintainer reading the caller can't tell how it differs from CalculaDemandaAOtraTemp. It should have a name that says what it does.

Right now the calculation method computes demandaAnual by looping over the months with diasPorMes and temperaturasMensuales. It then calls CalculaDemandaAOtraTemp2 with demandaA60 and tempImpulsion and stores the result in resultado2. The summary comment on that helper says it spreads the daily input over the months by days/365, sums the converted values, and gives the same number as CalculaDemandaAOtraTemp. The "2" suffix hides that monthly approach. I'm renaming it to CalculaDemandaAOtraTempPorMeses so the name describes the per-month spreading. The method body, its parameters and the comment stay as they are.

The method has no access modifier, so it's private. I expect the single call that fills resultado2 to be the only one, but I'll still search the project for other references before renaming. Behaviour doesn't change, so any existing test that checks resultado2 against the original conversion should still pass unchanged.